The two BreakAtIntersectCsFq overloads accept a TypedValue[] filter (tvs1), but the crossing-window selection ignores it. Breaking therefore picks up every entity in the window instead of only the requested kinds or layers. The selection should respect the caller's filter.

Both overloads of BreakAtIntersectCsFq take tvs1 and build a BratetecEditInput. They then call GetSelectionCrossingWindow(point3, point4) with only the two corner points. As a result the crossing selection returns everything the window touches, and the filter the caller passed is dropped. The rest of the method then breaks intersections among entities the caller never asked for. The fix is to pass tvs1 into GetSelectionCrossingWindow in both overloads. That keeps the filtering inside the editor selection, so I don't need a second manual type or layer check on objIdSel. I still need to confirm that BratetecEditInput has a three-argument overload that builds a SelectionFilter from the TypedValue array.

A related problem sits in the splitting code elsewhere. It passes StartPoint.DistanceTo(point) to GetSplitCurves, but that method expects curve parameters. A straight distance only happens to work for lines, and it is wrong for arcs and polylines. Switching to GetParameterAtPoint fixes it. Tests should check that entities outside the filter stay intact, and that arcs and polylines split exactly at their intersection points.